Our plugin interface is effectively dead: plugins can be installed, but the download pipeline never consults them. A filtering plugin cannot veto an attachment. An extraction plugin cannot feed values into the rule actions. A processing plugin never learns which files were saved for a message, or that a message failed.

Plugins should be called at those points, with the account, rule group, file and a view of the message. A processing plugin should also be able to say that a failed message must not be retried. Without this, integrations have to be bolted on outside the tool.

Today, `MessageProcessComplete` only calls `RunAppliedActions` and returns. Attachment handling works like this. The loop calls `matchingRuleGroup.MatchRule` until a group takes the part, then records `tState.m_matchingRuleGroup` and the part details. After a successful save it goes straight to `runActions`. `pluginHelper` already exposes filtering, extraction and processing plugins, but none of these paths call them. Plugin authors have an API that nothing invokes, and that is the whole problem.

I want each hook at the point where its decision matters.

The filtering check goes right after a rule group matches and before `m_matchingRuleGroup` and the matched part are filled in. Returning null there probably takes the same path as "no rule matched", so a refused attachment is not saved. I should confirm that callers treat null that way.

Extraction and per-file processing go after the save succeeds and before `runActions`. That way, fields the extraction plugin returns are already in `tState` through `AddExtraction` when the actions expand their templates. A save error still takes the `runErrorActions` path and returns early, so plugins only ever see files that actually exist.

The end-of-message notification belongs in `MessageProcessComplete`, after the applied actions run. On success it passes `getSavedFilesWithPath()`; on failure it passes the error.

For the failure path, the plugin needs a way to stop endless retries. The plugin API's `EmailProcessingException` is the natural signal, so I wrap the original error's message in one and hand it to `OnException`. If the plugin throws it back, I log it and mark the message downloaded through `DownloadDone`. That only exists on the IMAP state, so I cast and skip it for other protocols. Any other exception from a plugin is left to propagate, as it does now for other failures in this method.

Every hook needs a `System.Net.Mail.MailMessage`. I build one from the transient state with a helper in the plugin helper class. Unreadable addresses are dropped rather than thrown on, and only the first parsed sender becomes `From`. Other edge cases: each hook must be a no-op when its plugin is null, and an extraction plugin returning null should add nothing. I build the message per call rather than caching it, because subject and addresses live on `tState`, which changes per message.

Tests should pin down several things:
- A filtering plugin returning false means no save and no matching group recorded.
- Extracted fields are visible to actions.
- The processing plugin receives each saved file and the full saved list on success.
- On failure, `OnException` is called, and the message is marked done only when the plugin throws `EmailProcessingException`.
- With no plugins loaded, behaviour is unchanged.